The current-gain calibration saves the gain to the wrong place in the gauge image, so the current gain is not updated and a neighbouring value gets overwritten. Its check loop also reads the gauge's voltage word instead of its current. The calibration should save the gain where it was read from and verify against the gauge's current reading.

Right now the routine writes gain18AbHighByte, high byte then low byte, into image bytes 201 and 202 with WriteLowByte50. It does this twice. The current gain is read from bytes 203 and 204, so it never receives the new value, and whatever lives at 201 and 202 is overwritten. After RefishBQ2084 and the one-second sleep, the Do loop reads ReadSMBusWord(9) and compares it with Read821Value(5). Word 9 is the gauge voltage; the OCV test reads 12000 from it. Read821Value(5) is probably the fixture's current reading, so the loop compares voltage with current and cannot converge in any meaningful way.

I'll point both write pairs at 203 and 204 and keep the same \ 256 and Mod 256 split. I'll add a comment saying the gain goes back where it was read. I'll change the loop to read word 10, which is probably the gauge current. A test should check that after calibration bytes 203 and 204 hold the gain and bytes 201 and 202 are unchanged. It should also check that the loop reads word 10, not word 9.